Several identifiers across the presentation and utility code are misspelled or misleading: `isButtonEnaled`, `upadtedBluetoothDevice`, `Apachache2point0LicenseContent`, and lambda parameters named `xda`/`xdk` that actually receive any `BluetoothLeDevice`. Clean up these names so the code reads correctly and is easier to maintain, with no change in behaviour.

In this utility file, `UpdateButtonColor` takes a boolean spelled `isButtonEnaled`. It checks that flag to decide whether to apply `Constants.EnabledColor` to the highlighted, disabled and normal colors of the button's `ColorBlock`. The typo is only cosmetic, but it sits in a public signature that people read whenever they call this helper. I'll rename it to `isButtonEnabled` and update its one use in the `if`. The parameter is still positional, so callers don't change, unless some call site passes it by name. That seems unlikely, but I'll search for `isButtonEnaled:` to be sure.

The same cleanup goes through related files. `upadtedBluetoothDevice` becomes `updatedBluetoothDevice`, and `Apachache2point0LicenseContent` becomes `Apache2point0LicenseContent` at both its declaration and its use. The `SensorSelector` lambdas get a parameter named `device`, since they receive a general `BluetoothLeDevice` before any cast to `Xdk`. In the battery selector I'll also drop the redundant parentheses. These are pure renames with nothing new to test. A successful build plus a quick look at button colors and the gauge text is enough.